The versioned status enums (V1 through V5 ApiStatusCode) that the product API returns now use descriptive member names instead of the old uppercase ones like ERROR, OK, INVALIDPRODUCTCLASS, ERRTPLINUSE, NOFAMILY, NODATASET and INVALIDXMLDATA. The product installation and dataset entry points still use the old names, so they no longer build against the updated contract. Each code path should return the renamed status that means the same outcome for each API version, so external callers see the documented codes. The explanatory comments should match the new names.

Every public entry point here keeps a local status variable that starts at a default failure code. The command body, or in ProductExistsInDataset and GetDataset the result of ExecuteCommand, overwrites it, and the method returns it after CommandExecuter.Instance.ExecuteCommand. The defaults differ by method. StartProductInstallation starts from ERROR, ProductExistsInDataset and GetDataset start from NODATASET, and the qpd and family helpers use INVALIDPRODUCTCLASS, ERRTPLINUSE, NOFAMILY, INVALIDXMLDATA, ADDITIONALSYMBOLREQUIRED and REFICONREQUIRED for specific failures. All of these refer to enum members that the versioned ApiStatusCode types now name differently, so the file fails to build until each reference is mapped.

The mapping depends on the version, and I think this is where mistakes are most likely. A generic ERROR means "the user backed out or the body never completed" in V1 and V2, so there it becomes Canceled. In V4 and V5 the corresponding member is probably OperationFailed, and I use that for the defaults, for the run failure, and for the dialog returning -1. OK becomes Succeed everywhere. INVALIDPRODUCTCLASS becomes ProductClassNotSupported. ERRTPLINUSE becomes OperationAborted. NOFAMILY in V2 and NODATASET in V3 both become NotFound. INVALIDXMLDATA becomes InvalidXMLProductData. ADDITIONALSYMBOLREQUIRED becomes AdditionalSymbolWasNotFound, and REFICONREQUIRED becomes SymbolWasNotFound. Before committing I need to check each version's enum definition to confirm these members exist there. I also need to confirm that no version has both Canceled and OperationFailed in a way that would make my choice for a path wrong.

The alternative would be to add aliases or shims that keep the old names compiling. I reject that because callers of the interop layer are expected to see the new names, and aliases would keep two vocabularies alive. Changing each enum's underlying values is not my concern here. I only swap names and keep control flow exactly as it is, so every early return, every false return from a command body and every write-back of newId behaves the same.

Some comments describe behaviour in terms of the old codes. One says ERROR is returned if the body never runs. One says status is still ERROR after AddFamilyToDataset in the dataset-only path. One says environment initialisation failure is reported as ERRTPLINUSE rather than ERROR. One says OK only means the lookup ran while NODATASET covers every failure. I reword all of these with the new names so the documented quirks stay accurate. In particular, in AddExistingProductToDataset status is never set to Succeed, so the body returns false and newId is not written back. Renaming does not change that.

I also add a using alias that binds CXmlSerializeUtils to Welvidor.RevitCommonUtils.CXmlSerializeUtils. I need this because the name probably becomes ambiguous with another imported namespace, perhaps one pulled in alongside the updated contract. That still needs a look. The alias pins the existing serializer used by the V5 XML validation and the V4 attribute parsing, so their behaviour does not change.

Tests should check the returned code for each path in each version. V1 StartProductInstallation should return Canceled when run fails, while V4 and V5 should return OperationFailed. V5 should return InvalidXMLProductData for malformed properties XML and for XML that deserialises to null, without building a command. An unsupported class should return ProductClassNotSupported. The V2 helper should return NotFound when no family is found and OperationAborted when saving to disk fails or the environment does not initialise. The V4 path should return AdditionalSymbolWasNotFound and SymbolWasNotFound when those attributes are missing. ProductExistsInDataset and GetDataset should return NotFound on failure and Succeed on success.